The client cannot yet make playback from a storage server follow that server's live recording, which config.ini's PlaybackGoForward setting of "0" is meant to select. It also cannot open the IPNC device search dialog in the chosen language, and it has no way to receive input from a USB control keyboard. These are all wanted so the features can be switched on from managed code.

This interop class exposes native entry points from Altato_Platform.dll, TDHZ_NetParam.dll and others as static extern methods. There is a login and logout pair, and TDHZ_SearchDialog exists for the TDHZ device family. Nothing binds a realtime-playback switch for storage servers. Nothing binds the IPNC language or search dialog, and nothing binds the ChidUsb keyboard library. So the features the native side offers cannot be reached from C#. I declare Altato_SetSTSRealtime next to Altato_Logout, since it takes the login handle, and document when the client turns it on. The IPNC pair goes beside the TDHZ search dialog and reuses the fNetparam callback. The keyboard functions go in a new region.

The ChidUsbCallback delegate type must exist elsewhere. Its delegate instance has to be kept alive in a field for as long as it is registered, or the GC may collect it. The bool parameter marshals as a 4-byte BOOL by default, which I should check against the native signature. I also need to confirm the calling conventions and whether dwuser really is a 32-bit value. Callers, including the code that reads PlaybackGoForward, still need to be wired up. A test should check that the realtime call is made only when that value is "0".